The project doesn't compile. The SpHealData constructor that builds a heal from an attack passes hit.target into its chained constructor, but that parameter expects a Refer.AttackTarget and hit.target is a different type. I want it to build again, with the same heal behaviour as before.

The attack-based SpHealData constructor chains to another constructor. It passes the result of CalculateHealValue, isDrawFont, hit.target, the attacker and isForceHeal. The chained parameter is typed Refer.AttackTarget. AttackTable.HitData.target is probably stored as a raw integer from table data, so there is no implicit conversion and the call fails to build. SpDamageData and HealData have the same pattern, so they need the same fix. Other compile breaks belong to the same cleanup: Refer.ElementType members are referenced by inconsistent names, which in turn matters for loops that stop before (int)Refer.ElementType.MAX.

I'll cast explicitly with (Refer.AttackTarget)hit.target at the call site. I won't change the HitData field type, because that could affect table loading and other readers. The cast keeps the numeric value, so behaviour only holds if the enum values match the data. That still needs a check, because an out-of-range value would pass through silently. A test should build a heal from a HitData with a known target value and confirm the resulting target equals the matching enum member.